The test scenes read displayed text through a text-window history that records entries as "level/tag", such as "stage_05/開始イベント2". Tests should check for the bare call tags the way the stage code issues them, such as "開始イベント2". The recorded list should also start clean for each test, so assertions do not depend on the level prefix or on state left behind by earlier runs.

At the moment TestScene.Texts returns UITextWindow.History, which stores each text as "level/tag". Step finds a tag with EndsWith("/" + calltag), and the stage tests hard-code prefixes like "stage_05/". I want the test harness to keep its own record. RunTalking already taps the window while it is active. Before tapping, it can add window.GetCallTag whenever that tag differs from the last one it saw. When the window is missing or inactive it resets the tracked tag, so a later text with the same tag is recorded again. Reset clears the list and the tracked tag between tests. Step then becomes a plain Contains(calltag).

One limit follows from this: the harness only records texts that appear while RunTalking is polling. Tests that open a text and check it at once should read stage.text.GetCallTag instead. In this Stage05 test, the Start predicate and the Contains check on "光る蝶イベント前" drop the "stage_05/" prefix. A test should confirm that the bare tags appear in the order they were shown.